Several files in the Hi.NcParsers.Dependencys area carry long lists of using directives they no longer need. These leftovers clutter the headers, hide what each file really depends on, and tie the files to namespaces they do not use. Prune them so each file declares only what it uses.

This file in the Hi.NcParsers.Dependencys namespace opens with about two dozen using directives, covering geometry, collision, voxel utils, NcMech machines, tools, workpieces, fixtures and topo, the evaluation and syntax namespaces, initializers, System.Text.Json.Nodes, and two unusual ones, TalvoVan.Kinematics.Io and NormeTo.MachiningEquipmentUtils. I read the body as not needing any of them, so I drop the whole block and leave the namespace declaration as the first content. Sibling files in Dependencys and in EvaluationSyntaxs.Evaluation get the same cleanup, and in those I keep the directives that are still referenced.

The risk is an extension method or type that is found only through one of these imports. The compiler will report that, so a full build is the check, and if anything fails I restore that one directive and leave the rest removed. Behaviour does not change, so no new test is needed. The existing build and test suite only have to stay green.